The form's setup routine repeats almost the same block five times to fill the category, period, job, sub-category and nature filter lists. The copies have drifted apart. In the job list, job 0 appears as "None", but a preselected "None" is never matched, so the list falls back to its first item. The copies also add raw database values in some lists and text in others. I want one consistent behaviour for all five lists, with the preselected value honoured in each, so the filters are easier to maintain and behave alike.

Today the setup routine handles each filter in turn. It reads g_mode_string(n, 1) for the filter. In "CHOICE" mode it adds "[ALL]", runs a "select <field> ... group by <field>" query with the shared where_master_string and where_values, and fills m_dataset_db. It then takes distinct rows through a DataView and ToTable, adds each value to the combo, and selects the one that equals g_mode_string(n, 2). In "FIXED" mode it adds only g_mode_string(n, 2). A trailing block sets every combo still at SelectedIndex -1 to index 0. Two filters are special. Category codes go through Text_To_Int_Conversion with "MCR_CATEGORY", and job 0 is listed as "None". The comments say Display_Data turns both back into field values.

The job block is where the copies went wrong. It adds "None" for job 0, but it compares g_mode_string(3, 2) against the raw number's string. It also looks the selection up with Items.IndexOf on the raw value, so a preselected "None" can never match. Period, sub-category and nature add the raw row object to the list, while category adds a string. With five copies, a fix to one tends to be missed in the others, which is probably how this happened.

I'll fold the five blocks into one private routine. It takes the combo, the mode row index, the field name, the where string and the parameter list. The two special cases stay as small branches on the field name, not as callbacks or a lookup table. With only two exceptions, that is the plainest option, and the doc comment can record the display rule Display_Data depends on. The routine works out the display string first, adds that string, and compares that same string with g_mode_string(p_mode, 2). It selects by Items.Count - 1, not by IndexOf, so a "None" job now selects correctly. It ends with the same "fall back to index 0" step the old trailing block did. I'm dropping the DataView/ToTable distinct step, because the query already groups by the field. The per-filter dataset tables become "filter_" plus the field name, not "filter_category" and the like. I need to check that nothing else reads those table names.

There are edge cases to keep in mind. Every list now holds strings, where some held raw database values before. Display_Data probably reads the text, but I need to look at how it reads Cmb_Filter_Period, Cmb_Filter_Job and the rest before relying on that. A null in the period, sub-category or nature column now shows as an empty string through ToString, where the old string assignment would probably have failed. A null category still goes through the integer conversion, as before. If no row matches the preselected value, or the mode is neither "CHOICE" nor "FIXED", the outcome is the same as before: index 0 is chosen. For an empty combo that would still be an out-of-range index, as it was before.

In the caller, var_datatable, var_dataview, row and value_string are no longer used, so they go. I keep cmd_string, var_adapter, mode_string and wrk_int, since the earlier part of the routine that builds where_master_string probably still uses them. That needs a quick compile check. The m_setup_filters handling and the Display_Data call after the lists stay as they are.

A test should pin down several things. In "CHOICE" mode each list starts with "[ALL]" and then holds the distinct values. A category shows its converted code. Job 0 shows as "None", and a preselected "None" ends up selected. A preselected period or nature value is selected. "FIXED" mode gives a single item at index 0. With no preselection, "[ALL]" is selected. Display_Data should then filter the same way as before for each filter.